Several controllers and handlers copy a value into a local alias that is only a pass-through, such as `xlsxFile = file`, `errors = result`, or a throwaway variable that is returned at once. This clutter makes the import and email code harder to read. The aim is to remove these redundant intermediates without changing any behaviour.

In the project import action, the uploaded `file` is copied into `xlsxFile`. That alias is used only for the extension check and for `CopyToAsync` into the memory stream. Later, the result of sending `CheckImportCommand` goes into `result`, which is copied straight into `errors` and never used again. Neither alias adds meaning, so I can use `file` directly and assign the `_sender.Send` result to `errors` from the start. The extension check against ".xlsx", the stream copy, resetting `stream.Position` to 0, and the later use of `errors.FilterAppendProjects` and `errors.CannotImport` all keep their current form.

The same pattern probably exists elsewhere. The user import controller has an identical `xlsxFile` alias. The viewer email handler copies `user` into `userInfo`. `BatchGetAsync` stores its result in an oddly named variable only to return it. I'm changing these together so the codebase stays consistent, and I'm renaming nothing else. This is purely a refactor, so there is no edge case to pin down. The existing import tests still need to pass unchanged, especially the rejection of files that are not .xlsx and the flow where the check returns errors.